The house rows along a course have three visible faults. The outer columns keep building straight through stretches where the site is closed or too narrow, so houses sit where there is no room for them. Column 2 can get two towers side by side when one house ends on the tower row and the next one starts on it. And where a house's two ends differ in width, the roof ridge meets only one gable tip: the other end shows a gap or a step, and chimneys float or sink. Each row should be skipped where it should be, with one tower and roofs that close cleanly.

Right now `Cut(col, p)` decides where a column breaks. It returns false at once for columns 0 and 3, so the outer columns run unbroken from `first` to `last`. The middle columns leave the ends free and gap at cross streets. Nothing checks whether row `p` itself is usable. If the site is closed there, or `site.Half(p)` is small, the outer columns still put houses on it. I want a check that runs before the outer-column early return: if `!IsOpen(site, p)` or `site.Half(p) < 40f`, that is a full width under 80, the row is cut in every column. The outer columns then stay exempt only from cross-street gaps, which is what their comment should now say. Putting the check first, and not inside each column's branch, keeps one rule for every column. The end margins and cross-street logic for the middle columns stay as they are.

The tower test is `col == 2 && k0 <= towerRow && k1 >= towerRow`. A house closed by its span shares its last row with the first row of the next house. So when `towerRow` lands on that shared row, both houses pass the test and two towers go up. Making the lower bound strict (`k0 < towerRow`) gives the row to the earlier house only. That also means a house whose first row is `towerRow` gets no tower. This is right at a shared boundary, but it also drops the tower when `towerRow` is the first row after a cross-street gap. I accept that and record it in the comment, along with the case where `towerRow` falls inside a gap. The other choice was to make the upper bound strict. That would give the shared row to the later house, but then a house ending exactly on `towerRow` with no successor would lose its tower instead, which seems worse.

For the roof, the end-wall loop sets `capHeight = Mathf.Clamp(len * 0.36f, 2.2f, 5.5f)` for each gable. The ridge panels and chimney boxes then read whatever value is left, which is the far end's. When the near end is a different width, the ridge height differs from that gable's tip. I want a local `Cap(j)` that works out the same clamp from `Vector3.Distance(lineA[j], lineB[j])`. Each ridge segment then runs from `eave + Cap(j)` to `eave + Cap(j + 1)`, so the ridge slopes along the house and meets both tips.

This assumes the gable's `len` is the same lineA–lineB distance at that end row. I should check that before relying on it, because if `len` is measured some other way, the tips still will not line up. `capHeight` itself stays, because the gables still use it.

Chimneys currently sit at `eave + capHeight + 0.4f` whatever their row. They should use `Cap(row)` so they sit on the ridge height for that row. They still use the same random row and offset as before. `Cap` should be a local function, so it can capture `lineA` and `lineB` like the other helpers near `Plinth` do.

Tests should pin down these cases. A narrow or closed row inside `first..last` gives no house in any column, outer columns included. Cross-street gaps still leave columns 0 and 3 unbroken. When two houses share `towerRow`, exactly one tower is built. When `towerRow` is a gap row or the row right after a gap, no tower is built. For a house with unequal end widths, the ridge vertex at each end is at the same height as that end's gable tip, and chimney bases match `Cap` for their row.